A speech with no Author breaks the speech flow. The code reads Author.IsLocalPlayer before it checks for null, so authorless non-cellphone speeches throw instead of playing. Such speeches should play their audio directly, like cellphone or local-player lines, and the rest of the sequence should carry on.

Today the first branch checks `!speech.IsCellphoneSpeech && !speech.Author.IsLocalPlayer`, and only inside it tests `speech.Author != null`. That null test can never help, because dereferencing a null Author has already thrown. The comment turns this into a rule that every non-cellphone speech needs an author. The audio branch further down reads `speech.Author.IsLocalPlayer` the same way. I want authorless speeches to be valid. I could keep the rule and check the data, but a narrator-style line with no speaker is reasonable, and the existing null check shows that was the intent.

So I'll move the null check into the outer condition, dropping the inner one and the comment. An authorless speech then skips the NPC lookup and leaves `_dialoguesBehaviour` unset. In the audio branch, a null Author should take the direct `speech.Audio.Play(false)` path like cellphone and local-player speech. A test should run an authorless non-cellphone speech and confirm it shows, plays audio without throwing, and does not stop the sequence.